When a SketchUp model arrives with no layers, the Layers page of the settings dialog fails to build. It should instead open normally with no layer entries and still offer a usable "add layer" button. A test should cover this case.

The layers page builds its list by allocating a copy sized from all_layers.Length and copying all_layers into it. It then sorts everything after index 0 by name, case-insensitively. With an empty list from SketchUp, the sort is asked to cover a length of -1 starting at index 1, which probably throws. A null all_layers would throw even earlier. I'll size the copy from layer_number, copy with a null-conditional, and sort only when layer_number is greater than 1. Guarding the sort is cleaner than special-casing the whole page, because the later layout code can then still run and produce the "add layer" button. I still need to check how layer_number is computed when all_layers is null.

The test sends a "layers" command with empty names and id_list. It waits until model.all_layers is a non-null, zero-length array, then opens the SettingsDialog and activates SettingsLayers. It should assert that there are no Toggles and that exactly one Button exists and is interactable. The test mutates shared state, so it saves model.all_layers and SettingsLayers.current_notes_layer_name beforehand and restores them in a finally block after closing dialogs.